The shared UI building blocks (navigation page, label, image, view constants and the overlay interface) are moving from the Casio prefix to the Dordario prefix across the app. The full-screen loading overlay still refers to the old names everywhere, from its fields and part images to its overlay interface members. Once the old names go, it will stop building. It should use the Dordario names, such as DordarioImage and IDordarioOverlay, and keep behaving exactly as it does now. That means the same layout, the same rotating wait animation, the back button still swallowed, and navigation input restored on cancel.

Today LoadingOverlay is an AbsoluteLayout that implements ICasioOverlay through explicit interface members: IsCancelAtPop returns true, OnCancel gives input back to mNavigation and clears it, Show stores the navigation page and parent, and SendBackButtonPressed always returns true. Its fields are typed with the Casio prefix. mNavigation is a CasioNavigationPage, mLabelWait is a CasioLabel, and the logo, the wheel, the completion circle and the PART_MAX array of radial parts are CasioImage. TopMargin adds CasioNavigationPage.ContentsAreaMargin.Top to CasioViewConstants.STATUS_BAR_HEIGHT, and AddRotateAnimA takes a CasioImage part.

The need is a rename, not a defect in the overlay. The shared controls, the navigation page, the view constants and the overlay interface are being renamed to the Dordario prefix. Sibling code such as the connecting screen, the home guide card and the connection guidance pop-up is moving to DordarioImage, DordarioLabel, DordarioViewConstants and DordarioNavigationPage at the same time. If this file keeps the Casio names it will no longer compile once the old types disappear.

I'll rename the types in place rather than adding using aliases or thin Casio subclasses that forward to the new types. Aliases would leave two names for one concept and hide the rename from anyone reading the overlay. Shims would add types whose only job is to keep old spellings alive. A straight rename keeps the file honest about what it depends on.

The explicit interface implementations need the most care. Each of the four members has to be qualified with IDordarioOverlay, and Show's parameter must become DordarioNavigationPage. If one is missed, the class either fails to build or no longer satisfies the interface the navigation page calls into.

I won't do a blind text replace of "Casio". Elsewhere names such as CasioAnimatableImage and CasioTheme are staying as they are for now, so only the renamed types should change. Strings must stay untouched. The AutomationId "ATLabel_Wait", the AppTheme image and font keys, and ANIMATION_FINAL_KEY are identifiers that UI tests and the theme depend on, not type names. The constants PART_MAX, PART_PERIOD and the fade range, the rotation step of 360 divided by PART_MAX, and the starting state in which RequestHide finishes at once all stay as they are. The callers that create this overlay and hand it to the navigation page probably need the same rename, and that still needs a look.

For checks, the main one is that the project builds with no remaining reference to the old overlay interface or the old control names in this file. Beyond that, a UI-level test should confirm a few things. The overlay still appears with the "ATLabel_Wait" label. The back button is still consumed while it is shown. After cancel, navigation input is enabled again. The waiting animation still starts on Show and stops through AbortAnimation without error.